The duplicate check on the date event configuration edit screen cannot be used, because the FindItemByDateEventConfigurationParameters transaction always fails with NotImplementedException. It should report whether another configuration already has the same date type, recipients, trigger and number of days, so that saving a duplicate is caught.

Right now ExecuteInternal only throws NotImplementedException, so whatever the edit screen uses for the duplicate check fails every time. Several sibling Events transactions are in the same state and are being filled in alongside this one, such as the date type list and the edit model initialisation. Most of them follow one pattern: build the Ouput object and set its QueryResult from a repository call. I am keeping to that pattern rather than querying inline. The transaction should fill a FindItemByDateEventConfigurationParametersQueryResultSet whose FoundItem comes from DateEventConfiguration.Repository.ExistsWith, given DateType, EventRecipients, WhenToTrigger, NumberOfDays and Id.

The main edge case is the Id. When a configuration is edited, it must not count as its own duplicate, so ExistsWith has to leave out the record with that Id. For a new configuration the Id is probably empty or zero, and nothing should be excluded then. I still need to check that ExistsWith exists and handles both cases. Tests should cover three things: a match on all four fields gives true, the same record under its own Id gives false, and a difference in any one field gives false.